The Token property linking a piece to its board cell is named Anexasdoem, which is misspelled and hard to read or search for. It should read as "anexado em" ("attached to"), and every caller, including the shuffle test, should use the corrected name so the project still compiles.

Token exposes a public BoardTab property named Anexasdoem. It is the two-way link to the cell: assigning it clears the old tab's Token and points the new tab's Token at this piece. Nearly everything reads it: the diagonal break targets in Token, HeroBar's arrow placement by Linha, and LevelPowerUpBar's row and neighbour lookups. The name looks like a typo of "anexado em". I plan a plain rename of the public property to AnexadoEm, updating every reference and the doc comments that mention it. I leave the serialized backing field _anexasdoem alone, because renaming it would probably drop the values Unity has already saved unless I also add FormerlySerializedAs. Keeping it unchanged is the lower-risk choice.

In this test, the no-valid-moves shuffle case snapshots each token's cell into before. It then asserts that at least 20 tokens changed cells after the shuffle. Only the property name changes there. The assertions and thresholds stay the same, so the test still shows that the renamed property tracks cell reassignment. I still need a project-wide search for the remaining Anexasdoem uses in files I haven't updated yet.